When the viewer reads EXIF data and the embedded thumbnail from a photo, any failure along the way, such as a missing thumbnail tag or an unreadable image, leaves the file handle and the image object open. The file can stay locked until garbage collection runs. Both should always be released, whether reading succeeds or fails.

Right now the method opens a FileStream with File.OpenRead and loads the image with Image.FromStream, without validating pixel data. It reads the width, height and tags, then pulls the thumbnail property item with GetPropertyItem(0x501B). Only after that does it call fs.Dispose() and image.Dispose(). If FromStream or GetPropertyItem throws, both calls are skipped, so the handle leaks and the file stays locked. GetPropertyItem probably throws when the tag is absent. Any early return in the tag-checking section probably has the same problem and still needs a look.

I'll hoist image and thumbpi above a try block and do the reading inside it. A finally block then disposes fs, and image when it is not null. A using statement doesn't fit well here, because thumbpi has to outlive the block so the thumbnail can be decoded from its Value bytes afterward. The property item holds its own copy of the bytes, so releasing the image first should be fine. The existing explicit Dispose calls stay inside the try. Disposing twice is probably harmless, though it still needs checking for Image. A test should hand the method a photo that has no thumbnail tag, and one that is not a valid image, and then check that the file can be deleted or reopened for writing.